The `ais` field on this table class, protobuf member 34, holds only one int. The table data lists several AI ids per entry, so every id after the first is lost or can't be represented. `ais` should carry an ordered list of ints, matching the other generated table classes that are moving scalar fields to repeated ones.

Today `ais` is an optional scalar. A nullable `_ais` backs it, its getter falls back to `default(int)`, and it has the usual `aisSpecified`, `ShouldSerializeais` and `Resetais` trio. That shape can hold only one value. With protobuf-net, a repeated field on the wire would probably collapse to a single value, likely the last one read. The fix is to declare member 34 the way repeated fields are declared elsewhere in this generated code. That means a readonly `List<int>` initialised inline, a getter only, `TwosComplement` kept, and `IsRequired` dropped. The Specified/ShouldSerialize/Reset helpers go too, because an empty list already means "absent".

Callers that assign `ais` or read it as an int will stop compiling. Anything using `aisSpecified` will break too. Those callers still need a look, and a sibling class's `ais` at member 22 gets the same treatment. Packed versus unpacked encoding should match whatever the data producer emits. A test should deserialize an entry with several ais values and check that all of them come back in order, and that an entry with none yields an empty, non-null list.